Several UI scripts each carry their own private copy of the same small helpers: one that toggles a GameObject's active state only when the reference is not null, and in some scripts one that assigns a Text value, falling back to an empty string. The wrestler tile, the faction feud lineup tile, the alliance member tile and the faction feud screen all repeat this code. The copies are easy to let drift apart and make each script noisier. I want these scripts to share one common implementation, with no change to what any screen shows or how it behaves.

WrestlerTileScript defines a private static SetActive(GameObject, bool) at the bottom of the class. It does nothing when the object is null and otherwise calls SetActive on it. The display refresh uses it for EmptyGroup, AddInventoryGroup, HiddenGroup, RarityGroup and LevelGroup. SetLockStatus uses it for LockedGroup, SetLevelGroup uses it for LevelGroup, and the selection-overlay method uses it for SelectedOverlay. FactionFeudMemberLineupTileScript and AllianceMemberTileController carry the same SetActive, plus a SetText(Text, string) that skips a null Text and writes value ?? string.Empty. FactionFeudController calls SetActive and SetText in the same way.

The fix is to call a shared UnityUtils.SetActive and UnityUtils.SetText from every call site and delete the private copies. A base MonoBehaviour class would be the other route, but these classes do not share a base. FactionFeudController already derives from UIScreen, so inheritance doesn't fit. A static utility needs no hierarchy changes.

The shared helpers must keep the exact semantics: no exception on a null reference, and SetText must still map a null string to empty. Some call sites pass a null GameObject on purpose, for example adminButton != null ? adminButton.gameObject : null. Others rely on Inspector fields that may be unassigned. The WrestlerPortrait branch calls gameObject.SetActive directly inside its own null check and can stay as it is. I need to confirm that UnityUtils exists and that its signatures match, meaning GameObject and UnityEngine.UI.Text. If it doesn't, I'll add the two methods there. I also need to check whether the Text-typed scripts still need their UI using directive once SetText is gone.

Other scripts probably hold the same private helpers and should be swept in the same pass. A quick test should pin down three things. UnityUtils.SetActive ignores null and toggles activeSelf. UnityUtils.SetText ignores a null Text and writes an empty string for null. Each converted tile still shows the same groups for each status, such as Empty, Hidden and Wrestler in the wrestler tile.